The tests that check what a screen shows only see plain text blocks. Captions on buttons and hyperlinks, such as the consent page's Allow and Cancel or the version screen's Technical support link, are missed or need their own special checks. The way to read a screen's shown texts also lives privately in one test class, so the select, multiple-select and add-page tests cannot check row, sub-text or checkbox labels the same way. I want one shared way to read shown texts, with every visible caption counted in markup order.

Right now this test class has its own private ShownTexts. It takes every TextBlock that TestTree.Find returns under a root, keeps the ones that TestTree.IsShown accepts and whose Text is not empty, and returns them in markup order. The consent test expects only the title, the body texts and the link. The version info test does not get "Technical support" from that list, so it checks it separately by reading the Content of the single HyperlinkButton. That split shows the gap: control captions are not part of what the tests call shown text.

I'll move the helper into TestTree as a public static next to Find and IsShown, with the same filter, and delete the private copy here. The other test classes can then check select rows ("Tone 2", "Default"), checkbox labels and add-page rows with one call. I'm not writing a second copy per class. Captions now count as shown text, probably because the tree walk reaches text inside control content. I still need to check how Find treats templated content. The consent expectations gain "Allow" and "Cancel" at the front, and "Technical support" falls between the copyright line and the version line. The separate HyperlinkButton check then becomes redundant, so I'll drop it.

The edge cases are the ones the filter already covers. A version screen that has not had Show called still has to give an empty list. Empty or hidden texts must stay out. The tests should pin down the exact order, because markup order is the contract. When APConsentContent is set, its text should appear after "Location" and before the existing body.